Building the download dictionary from view models crashes with an ArgumentException whenever two views contribute the same key, whether from variables or from menus and QualeNor views. A shared key should not abort the download; a later value should replace the earlier one.

Right now the loop over viewModels collects each model's DownloadItem into one dictionary. Variable view models (both EddlVariableViewModelBase types) go in through Add, which throws on a key already present. Menu and QualeNor view models go through Concat followed by ToDictionary, which also throws on a duplicate key, and it rebuilds the whole dictionary on every menu as well. The same parameter can reasonably show up in several views, so any overlap kills the download.

I'll write both branches with the indexer, so a repeated key overwrites and the last view model in the list wins. I could deduplicate by keeping the first value, but overwriting is the simplest consistent rule, and it keeps the single dictionary instance instead of reallocating it. A model that matches both type checks now just writes its keys twice, which is harmless. A test should feed two view models sharing a key, one variable and one menu, and check that no exception is thrown and the later value is kept.